The method in TextVector that ungroups an inserted EMF picture and keeps only the text pieces is hard to read. Its flag is called `success`, yet it is true when nothing was kept, which needs a comment to explain. Its result variable is called `shape1`. Rename these so the names say what they mean, without changing behaviour.

The method ungroups the inserted EMF shape twice and loops over the pieces. For each piece it keeps, it hides the line and records the name. Every other piece is deleted. A boolean named `success` starts true and is set false once any piece is kept. If it is still true after the loop, the method returns null. The name is the reverse of its meaning: "success" leads to returning null. The comment beside it exists only to warn about that. I'm renaming the flag to `nothingKept`. Then the null return reads directly from the name, and the comment can say plainly that keeping a piece means the caller no longer gets null. I'm not inverting the logic to something like `anyKept`, because keeping the true-by-default shape leaves the control flow exactly as it is.

The grouped or single result `shape1` becomes `textShape`. It still takes the single piece when the range count is 1, otherwise the group, and it gets the given name. Both names are local, so nothing outside the method needs to change. Existing tests should still pass unchanged. They should check that null comes back when no piece is kept, that a lone kept piece is returned as is, and that several kept pieces come back grouped under `name`.